The migration test classes each carry their own copy of the same PostgreSQL test plumbing. That covers the connection string read from PG_TEST_CONNECTION with a localhost fallback, a way to invoke the migration program's entry point while capturing console output, dropping test databases, and running scalar queries. MainFileMigrationTests and MigrationEndToEndTests have drifted apart. One captures only stdout with an inline try/finally, while the other captures both streams. I want a single shared place for this plumbing, so the tests stay short and consistent and new migration tests don't copy it again.

Right now MainFileMigrationTests has a private PgConnection field that reads PG_TEST_CONNECTION and falls back to a localhost postgres string. It also has three private helpers. RunProgram swaps Console.Out and Console.Error for StringWriters, invokes typeof(Program).Assembly.EntryPoint and restores both streams in a finally. DropDatabases clears Npgsql pools and issues "drop database if exists ... with (force)" against the postgres database. Scalar builds a connection with Pooling = false for a named database and runs ExecuteScalar. MigrationEndToEndTests has the same PgConnection field and calls DropDatabases, Scalar, Open and Query. It does not share a RunProgram, though. It inlines the entry-point invocation and swaps only Console.Out, so anything on stderr leaks to the real console during that test.

The need is plain duplication that has already drifted. Two classes define identical connection fields, and the way they run the program differs for no good reason. If someone changes the connection fallback, or how pools are cleared before dropping, they have to remember to change both places.

I'll pull everything into one public static class in the test namespace, called Pg, with Connection, RunProgram, DropDatabases, Open, Scalar and Query. I'll base it on the MainFileMigrationTests version of RunProgram, since it captures both streams and returns an (output, errors) tuple. The end-to-end test can just discard the errors element. I thought about a shared base class or an xUnit fixture instead. A fixture would imply lifecycle and setup that we don't need, since each test already drops its own databases up front. A base class would tie unrelated test classes into one hierarchy. A static helper is the smallest step and reads clearly at the call sites as Pg.Scalar and Pg.DropDatabases.

Scalar will now go through Open, so both paths build the connection the same way: they copy Connection, set Database, turn off pooling and open. Keeping Pooling = false matters. DropDatabases uses "with (force)", and pooled connections left open to a test database could interfere with dropping or recreating it between runs, so ClearAllPools stays at the start of DropDatabases. Query returns default for DBNull cells, which I should keep, because the end-to-end test relies on it for nullable columns. Return types stay as object from Scalar, so the existing Assert.Equal comparisons against long, string, the version constant and DateTime keep working without casts changing.

What else changes: the Npgsql using goes away in MainFileMigrationTests, since it no longer touches Npgsql types directly. In the end-to-end file, System.Collections.Generic and PostgresMigration become unused once Program and List<T> are referenced only inside Pg, so those usings go too. WriteSettings stays local in MainFileMigrationTests because it is specific to that file's settings layout. Separately, OidcServer is losing its Url and ClientId properties. That is unrelated to this plumbing, but I should check that nothing in the tests still sets them.

No new test is needed. The refactor is covered by the existing tests passing unchanged in their assertions: the version-error message on stderr, the missing-file case producing empty errors and no database, the incorrect-parameters message, and the end-to-end configuration and row checks. One behaviour to confirm is that the end-to-end test still passes now that stderr is captured instead of printed, since its assertions only look at stdout text.